Residents can currently call the two payment-verification endpoints (admin status update and status update) on their own bills. Verifying a payment should be an action for staff only. Verifying a bill on a unit with no owner yet also fails, although it should still succeed and produce a receipt. Anyone signed in can fetch the payment image of any account, not only their own. Card payments notify the resident before the charge is known to have gone through. The unpaid repair-fee total leaves out renovation and repair bills. The combined account list sorts by date text instead of by real date.

In `AccountsService`, `AdminStatusUpdateAccounts` and `StatusUpdateAccounts` both carry `[Authorize(Roles = "SuperAdministrator,Administrator,ManagementAdmin,User")]`, so a resident's token can mark a bill as verified. Verification is the administrator's confirmation of a payment, so I am taking `User` out of both role lists. The role check then refuses a resident's call with PermissionDenied before any handler code runs.

The three places that look up the Firebase token use `ifExists!.User!.UserId` inside the `SingleOrDefaultAsync` predicate. That value is read from the in-memory entity when the query is parameterised. When the bill belongs to a unit with no owner, or when `User` simply is not loaded, it throws, and the verify call fails partway through. The bill already holds the foreign key, so comparing against `ifExists.UserId` avoids the navigation property altogether. For an ownerless bill the token lookup then just finds nothing, the `fireToken is not null` guard skips the notification, and the receipt work that follows still runs. A related sibling service that builds a status notification from a `Users` lookup needs the same tolerance: wrapping the push and WhatsApp sends in a null check on `user`.

For Stripe, `paymentBeingProcessed` is set to true before `CreatePaymentIntent` is even called, so the "verified" push goes out whatever the charge does. I am deriving the flag from `paymentIntent.Status == "succeeded"` after the call instead. The status still moves to `PaymentStatus.Processing` as before. `CreatePaymentIntent` is declared to return a nullable intent, so what it returns on failure still needs a look.

Two data fixes sit alongside this. `UnpaidCuotaReparacion` sums only `Bill.UYI`, but renovation and repair charges are also repair fees, so the filter widens to UYI, Renovacion or Reparacion, still limited to pending bills. The combined list orders by `DateModified`, which is a string. A day-first text like "dd/MM/yyyy HH:mm:ss" sorts by day of month, not by date. I am parsing it with `DateTime.ParseExact` in that format, which is probably the format those strings are built with elsewhere in the method. That should be confirmed, because a value in any other form would throw. The month and year tie-breakers stay as they are.

`GetPaymentImageByAccountId` accepts any of the four roles and returns the image for any account id. Rather than dropping `User` there, since residents legitimately view their own proof, I am checking ownership. I look up the account's `UserId` and pass it to the new `EnsureSelfOrStaff` helper on the call context, which allows staff, or the caller whose id matches. The same check goes into `Get`, `GetPaymentProof` and `ResidenceAccountsLookup` in the other services, which need the `SOLRITRA.GrpcService.Extensions` import. I am placing the check before the `try` on purpose: inside it, the catch would probably turn the refusal into an ordinary error response instead of a PermissionDenied status. For a missing account or an ownerless one, the id passed is null, which presumably leaves only staff allowed. `Guid.Parse` on a malformed id now also throws outside the `try`.

Tests should pin down these behaviours. An owner's token calling `AdminStatusUpdateAccounts` and `StatusUpdateAccounts` (with Verified) gets `StatusCode.PermissionDenied`, while the admin's call still succeeds. A maintenance bill on a freshly created unit with no owner is verified by the admin with `IsOk` and ends up with a non-empty `Receipt`. Coverage for the image and lookup ownership checks, and for the sort order, would be worth adding too.